The matchmaking code refers to the game-mode tier under several different enum names: `Cvn`, `MatchmakingMapTier` and `MatchmakingTier`. `Cvn` in particular says nothing about what it means. All of these places should use one clearly named tier type, so the queue panel, quick match, character data and tooltips agree without casts between look-alike enums.

Right now the matchmaking panel's progress update declares `tier` as `Cvn`, starts it at `Cvn.Invalid`, and passes it to `Cf.SetMatchmakingProgress`. Other code stores the same idea under different names. `CharacterData.m_Tier`, `m_TierAtStartOfLastMatch` and `GroupMemberInfo.tier` use `Cvn`. The social queue item uses `MatchmakingMapTier`, and the groundbridge tooltip uses `MatchmakingTier`. The value has members Invalid, One, Two, Three and Complete, but its meaning depends on which enum a reader opens. UIQuickMatch casts from `UserMatchmakingTier`, which makes this worse. I'm settling on a single `GameModeTier` instead of keeping aliases, because several names for one concept are what invite mismatched comparisons.

In this file the work is only the local's type, its Invalid default, and the comment saying untouched values are passed as Invalid. Elsewhere I have to update the `SetMatchmakingProgress` signature, the event field, `gameTier`, `bridge.Tier`, and `GetMatchmakingTierForPlayer`. The underlying numeric values must probably stay the same. Those fields are synced and saved, and the `UserMatchmakingTier` cast relies on the ordering. A test should check that saved tiers and the Invalid sentinel round-trip unchanged.